Looking up a user's Guid by username fails even for users who exist. The UserGuid value is stored as text, but GetGuid reads it as a Guid. It should return the user's actual Guid, because callers depend on this lookup.

GetGuid runs an HQL query selecting wu.UserGuid for a matching Name and calls UniqueResult<Guid>. The property is mapped as text, so the query probably hands back a string. Treating that string as a Guid then fails even when the user exists. The current doc comment only mentions the no-match case, where null is unboxed into a Guid, so it misses this cause.

I'll ask for UniqueResult<string> and parse the result with new Guid. That keeps the query and the mapping as they are, rather than changing how UserGuid is stored, which would touch the schema and other readers. A string that is not a valid Guid will throw a FormatException. With no matching user the result is null, and new Guid throws on null too, so I'll rewrite the doc comment to say so plainly. A test should check that an existing user's stored Guid text comes back as the right Guid.